The parsing code in MgCondition_FameMore's setup uses throwaway names like `tc` and `ts` for the parsed camp and fame tier. That makes the tier comparison logic harder to follow. Clean up the naming so the parsed values read clearly, with no change in behavior.

Right now the parameter string `_orgParam_success` is split on `DIConstants.SeparatorChar`. The first part is parsed into a local `tc`, and only then copied into `_targetCamp`. The second part is parsed into `ts`, which is cast to int for `_criterion` and also drives the switch that picks the tier name key such as "fTier_name_M2_bronze". The names `tc` and `ts` say nothing about meaning. `ts` matters most, because it is the goal tier that the current tiers are compared against later.

I'll assign the parsed camp directly to `_targetCamp` and drop the temporary. I'll rename `ts` to `goalTier` in its three uses. Parsing, casting and the switch stay the same, so the existing failure modes stay too: fewer than two parts still throws IndexOutOfRange, and unknown names still throw in Enum.Parse, as the comment says. Nothing else references these locals. A test could check that a known param string still yields the same `_targetCamp`, `_criterion` and name key.